The test helper that reads rows for assertions opens its own Npgsql connection and runs raw ADO.NET code. This ties the tests to PostgreSQL and bypasses the framework's own data access. Test row queries should go through the application's normal query path.

Right now `Rows` builds an `NpgsqlConnection` from the configuration entry named by `ZZGeneral.DbName()`. It adds each value as a parameter named "p" plus its index, reads every record into an `object[]`, and returns the list. The file imports Npgsql only for this. So the test suite hard-codes the provider and repeats connection and parameter handling that the framework probably already does in `StreamContext`. That means the tests are not exercising the same path the application uses.

I plan to make `Rows` a single call: `new StreamContext(ZZGeneral.DbName()).Query(sql, values)`. That lets me drop the Npgsql using. I still need to confirm that `Query` returns `List<object[]>` and binds positional values under the same "p0", "p1" names, so existing test SQL keeps working. I also need to check that it opens and releases its connection per call. `Exec` probably deserves the same treatment, but I should look at it first. A test should check that a parameterised select returns the expected row values, and that an empty result gives an empty list.